When one item is placed in a single bin but carries two or more lots or serials, the placement collapses into a single bin entry. The quantities get summed under one batch, and the other lots are lost. Each batch placed in a bin should be kept and booked separately with its own quantity. Reception and production documents then record the correct stock per lot in that bin.

Right now the loop builds productPositionDictionary keyed only on product.location. The first product seen for a bin creates the ProductPosition with its batch_serie_number and code. Every later product for the same bin, whatever its batch, just adds its location_quantity to that entry. So two lots placed in one bin end up as one position: it carries the first lot's batch and the combined quantity. The other batch vanishes from what gets booked.

The fix is to key the dictionary on location plus batch_serie_number, joined with a "__" separator. One bin then gets one ProductPosition per batch. I still set code to the plain location, so each position still carries the real bin code. The separator only keeps the keys distinct. Products with no batch still group per location, because their batch part is just empty. Whatever reads these positions later probably needs a look, in case it assumes one position per bin.

Tests should cover two cases. In reception, two lots of one item placed in a single bin should come out as separate lines, each with its own quantity and no differences. In production, booking two batches into one bin should leave bin stock listed per batch.